MaintenanceViewModel no longer builds: the cross-platform and toast helpers have moved out of the MotionHost.AppServices namespaces, and the device state enum's maintenance member has been renamed. The maintenance page needs to compile again and keep reporting correctly whether the platform is in maintenance mode.

Right now MaintenanceViewModel imports MotionHost.AppServices.CrossPlatform and MotionHost.AppServices.Toasts. Its IsInMaintenance property compares MotionBase.StatusWord against eState.Maintenance. In the wider rework, the cross-platform and toast helpers are now under MotionHost.ViewModels.CrossPlatform and MotionHost.ViewModels.Toasts. The eState members now carry a STATE_ prefix, as STATE_Neutral and STATE_Running already do in the sibling view models. So both the using directives and the enum reference break.

The fix is to point the two using directives at the new namespaces and compare against eState.STATE_Maintenance. The sibling view models already use the ViewModels namespace family, so I am not adding aliases or shims to keep the old names. The meaning has to stay the same: IsInMaintenance is true only when the status word is the maintenance state.

I should still confirm that STATE_Maintenance exists and maps to the same device value as before. If its numeric value shifted, the leg-enable logic that depends on this property would silently misfire. A test should set StatusWord to the maintenance state and to one other state, then check that IsInMaintenance is true for the first and false for the second.